A group count sheet created for a depot gets a document code built from a separate sequence, so "SYM" plus some number unrelated to the record's own id. The code should instead be "SYM" followed by the count's id, making it traceable and predictable.

Right now GrupSayimOlustur pulls a number from nextval('SAYIMNO') and sets BELGEKODU to "SYM" plus that number before calling Kaydet. Kaydet returns the new row's id as a Task<int>, but the return value is ignored. The sequence and the SAYIM id are probably independent, so the code and the id drift apart. I want the code to simply mirror the id. Since the id only exists after the insert, I'll drop the nextval call, save the header without BELGEKODU, take the id Kaydet returns, and then run an UPDATE that sets BELGEKODU = 'SYM' || ID for that row. Building the string in SQL keeps it in step with whatever the database stored.

One catch: the row briefly exists without a code. I still need to check whether BELGEKODU can be empty at insert time and whether Kaydet depends on it. Other callers of Kaydet, and any other uses of the SAYIMNO sequence, also need a look. The existing test only checks that belgekodu starts with "SYM". It should now assert an exact match with "SYM" plus the browse row's id, which pins the new rule down.